The medical-record form screens still call their shared helpers through the old `UtilityNorralia` class in the `Norralia.Utility` namespace. That covers the entry person's display name, service names, the allowed-entry-period check and the sheet-deletion permission check. The helpers are now to be reached under the name `UtilityMedibox`, so these forms need to call it that. The screens should behave exactly as before: same names shown, same toast messages, same save and delete guards. Only the helper class they go through changes, so the forms build against the renamed utility.

Right now this form, a service-usage commitment sheet whose record ID is `MedicalRecord_PhieuCamKetSuDungDichVuID`, reaches `Norralia.Utility.UtilityNorralia` in several places. Three display properties map `d.ServiceID` to a name through `GetServiceName`, and return an empty string when `d` is null. The load routine fills `txtNguoiNhap` from `GetUserCodeName(mData.NguoiNhap)`. Save calls `CheckOptionChoPhep(mData.NgayNhap)`, but only when the year is above 2000. Delete calls `CheckPhanQuyenXoaPhieu` and then `CheckOptionChoPhep`, and it only gets that far for a saved record (ID > 0) that is not read-only. Each check returns a message, and a non-empty message stops the action.

The need here is purely about naming. The helpers are now meant to live under `UtilityMedibox`, and the sibling forms are moving to it in the same sweep. The assessment sheet, the patient-monitoring sheet, the approval sheet and the one using `GetUserName` and `GetBMI` all call their helpers through `UtilityNorralia` too. I'll keep the call sites identical and only change the class name. That includes keeping the fully qualified `Norralia.Utility.` prefix or the short `Utility.` prefix wherever each form already uses one. I won't add a wrapper or an alias. Keeping `UtilityNorralia` around as a forwarding shim is possible, but it would leave two names for the same helpers. These are static calls, so a straight rename is the smallest change.

The edge cases stay exactly where they are. The null guard around `d`, the `Year > 2000` threshold, the order of permission check before period check on delete, and the `IsReadOnly == false` condition all remain untouched. What I need to confirm is that `UtilityMedibox` exposes `GetServiceName`, `GetUserCodeName`, `CheckOptionChoPhep` and `CheckPhanQuyenXoaPhieu` with the same signatures and return behaviour. I also need to search the rest of the project for leftover `UtilityNorralia` references. More forms probably still have them.

For testing, the build should succeed with no references to the old name. On this form, loading a record should still show the same user code name. A date outside the allowed period should still block save with the same message. Deleting a sheet entered by another user should still show the permission message before the date check runs.